During a multiplayer match there is no test that covers opening the players' leaderboard from the mission-type panel's info button and closing it again. The test scene also lacks that button and the board's close button. Both paths need coverage, so that the board shows the player list mid-match and closing it clears the popup state.

The test scene is built from a text description. Today it has no Button_Info under Panel_MissionType and no Button_Close on Panel_LeaderBoard, so the info flow cannot be driven. I will add both. The info button starts inactive and calls MultiPlayLeaderBoard.Show(). The close button calls MultiPlayLeaderBoard.Hide(). I also wire GameManager.panelMissionType.btn_info to the new button, so the game code can switch it on when a match begins.

The test joins a remote Team room as usual. It first checks that btn_info is off before a team is picked, then picks Button_Red and runs the engine for half a second. At that point the board must still be hidden, which shows that joining alone does not pop it up. Clicking Button_Info should show the panel with the "PlayerList" title key and set Game.onPopup. Clicking Button_Close should hide the panel and clear onPopup. The test ends with NoExceptions().